Closing the player info sub-scene before its panel has finished loading does not cancel the pending show. The panel can still pop up later, and the horse loading indicator can stay on screen. Disabling the sub-scene should reliably abandon an in-flight show and hide any loading indicator it left up, so that leaving quickly never leaves stale UI behind.

When the scene is enabled, `OnSceneEnabled` starts `StartShowPanel()` as a coroutine. That coroutine eventually hides the horse loading and activates "panel_player_info". `OnSceneDisabled` tries to stop it with `StopCoroutine(StartShowPanel())`, but that builds a brand-new enumerator that was never started, so the running coroutine keeps going. It can then re-activate the panel after the menu has already deactivated it. The fix is to keep the `Coroutine` handle returned by `StartCoroutine` in a field and stop that handle. I prefer this to stopping by method name or calling `StopAllCoroutines`, because it targets exactly this routine and leaves any other coroutines on the scene alone.

The routine clears the field itself as its last step after activating the panel. So a non-null handle at disable time means the show is still in progress, and only then do I stop it and call `ShowHorseLoading(LoadingType.normal, false)`. The routine would otherwise have hidden the indicator itself. If the show already completed, disabling does nothing extra. A test should toggle the scene off mid-load and check that the panel stays inactive and the loading indicator is hidden. It should also check that a normal enable-then-disable cycle still works.